In the period-swap grid, clicking a box that is already in edit mode can count as a pick even when the click unticks it. Clicking the same box twice can therefore pick a period on the untick. Only a click that ticks a box should pick a period. Clicks beside the box, and clicks that untick it, should be ignored.

RemainDivisiondataGridView_CellContentClick treats a click on column 0 as a tick when the cell's Value is false. It assumes Value still holds the state from before the click. That holds for the first click. But while the checkbox cell is in edit mode, the grid probably does not commit the toggle to Value until the edit ends. A second click on the same box then sees the same stale false, and the untick is taken as another pick. So I branch on chkcell.IsInEditMode. In edit mode, EditedFormattedValue already holds the new state, so a tick means it is true. Otherwise I keep the old rule: the click turns the value over, so a tick means Value is false. Reading EditedFormattedValue alone would be wrong outside edit mode, which is why I keep both paths.

I also update the doc comment. The current test sets Value to true by hand, and I am replacing that. The new test checks that clicking beside the box picks nothing. It then invokes OnCellContentClick twice on the same box through reflection, with CurrentCell set each time. The expected label text is "Wed-1-": the first click picks and the second click is ignored.